The countdown and red-package entry widgets each take a separate GameObject reference for visibility as well as the Button. The two must be wired in the inspector and can drift apart. Visibility should follow the entry button itself, with one reference per widget.

Right now CountDownRoot holds both Entry_obj and Entry_btn. It shows or hides Entry_obj when the countdown starts, and hides it again when m_remainSeconds reaches zero. Clicks go through Entry_btn. If a scene wires Entry_obj to some object other than the button's own, the visible entry and the clickable one can differ, and every prefab carries a redundant serialized field. Toggling Entry_btn.gameObject removes that split. I am keeping the Button rather than the GameObject because the button is needed anyway for click handling, and its gameObject is always reachable from it. RedPackageRoot has the same pattern and gets the same treatment in OnReceiveEvents.

Removing the public field breaks anything that reads Entry_obj. The PartsTests cases for the double card, the limit-time activity and the red package have to assert on Entry_btn.gameObject.activeSelf. Those tests should pin down several things. The entry starts hidden when is_show is missing. It becomes visible when is_show is true. It turns off once the countdown runs out. Prefab wiring probably needs a look, in case any Entry_obj pointed at a parent rather than the button.